The prog_archivemanager password appears in the source as "<password>", which looks like a template token that was never filled in. It should be one obvious, clearly named placeholder, still the same in the login setup and in every connection string, so installs keep connecting.

Today Form1 runs CREATE LOGIN [prog_archivemanager] with PASSWORD=N'<password>'. The savejob functions in job_new_archive and job_new_graveyard connect as the same user with Password=<password>. The strings match, so the login works. But the angle-bracket value reads like markup or an unexpanded template rather than a literal to replace, and someone editing only one copy is easy to imagine. I'm switching every copy to the plain token YOUR_PASSWORD. It is easy to search for, and the angle brackets go away.

The rule that matters is that the CREATE LOGIN literal and every connection string hold the same text. If one differs, the later connections fail to log in. I still need to search the project for any other connection string or script that uses this login.

The new value contains no single quote, so the N'...' SQL literal stays valid. It also contains no semicolon, so the connection string parses the same way as before.

A test should create the login and then run savejob successfully as prog_archivemanager.